The User32 interop wrapper is one closed class whose message codes are mutable static fields. New mouse-handling code needs to declare more native bindings for User32 in a separate file and to branch on the left-button down/up message codes in switch statements. Today neither is possible.

User32 is declared as a plain class, so every P/Invoke binding and constant has to live in this one file. The message codes are public static int fields, for example WM_LBUTTONDOWN = 0x0201 and WM_LBUTTONUP = 0x0202. These are not compile-time constants, so C# rejects them as case labels. They can also be reassigned from anywhere. Marking the class partial lets the new bindings go in their own file under the same DrareRex namespace. Every other part must also say partial, and no member names may collide.

For the two mouse codes I'm using const. static readonly would still not work as a case label. I'm leaving the other fields, such as BM_CLICK and WM_KEYDOWN, as they are for now. This keeps the change small, and any code that assigns to the mouse fields still needs a check, because it will no longer compile. Const values get inlined into callers, so anything built against the old fields must be recompiled. A test should confirm both values stay 0x0201 and 0x0202 and that a switch on them compiles and dispatches correctly.